On 64-bit processes, the managed debug-draw bridge is broken. The native debug-draw routines call back into managed code, and that code reads the IDebugDraw handle as a 32-bit value at the wrong place in the wrapper. Colours reach IDebugDraw.Vertex with their channels scrambled: alpha is taken from the red byte. The Recast build context also throws away every log and timer call, so a RecastContextManagedWrapper never hears what the build steps report. I want debug drawing to work on x86-64 and Arm64 with correct duRGBA colours, and build log entries to reach the live context wrapper.

Right now Module1 holds the bodies that the native side reaches through function pointers: the DebugDraw* callbacks, the GcRoot helpers, the Context* hooks and LoadTileCallback. Each DebugDraw callback reads the wrapper's handle as a 32-bit int at byte offset 4 and turns it into a GCHandle. GcRootConstruct stores the handle with ToInt32. On a 64-bit target both of these are wrong. The vtable pointer fills the first eight bytes, so offset 4 is the upper half of that pointer. A GCHandle value also does not fit in 32 bits. The conversion either throws InvalidOperationException on zero or resolves to the wrong object.

The colour bug is separate but sits in the same code. The chained `color >>= 8` passes bytes 0, 1, 2 and 3 to Color.FromArgb in that order, so alpha comes from byte 0. duRGBA puts red in byte 0 and alpha in byte 3. Every vertex colour is therefore shifted by one channel. That expression is also pasted into both DebugDrawVertex overloads instead of going through DebugDrawToColor. I'll write DebugDrawToColor as FromArgb(byte 3, byte 0, byte 1, byte 2) using plain shifts with no mutation, and have both overloads call it, so the conversion lives in one place.

I'm not going to patch these in place inside Module1. These bodies now belong with the vtable machinery. DebugDraw and NativeRecastContext build their vtables through NativeVTable.Create with Itanium-ABI layout, and that code points at Module1 methods. So I'll move the callbacks into a separate partial Module1 file that exists just for that purpose. The handle reads become pointer-sized IntPtr reads at offset 8. The GcRoot helpers likewise need to store and read a full IntPtr, because DebugDraw now hands them &_dd->root. The empty Context hooks can't stay as no-ops if the wrapper is meant to receive log entries. The new context stores the wrapper's weak GCHandle just after the rcContext, and the hooks will read it from there. ContextDestruct has to exist too, since the vtable references it. LoadTileCallback moves with the rest because it is also reached only from native code.

There are several edge cases. NativeRecastContext.Plain is created with IntPtr.Zero and has logging and timers off. The hooks must treat a zero owner as "nothing to report" and not convert it. Plain must also never be passed to Free, which would call FromIntPtr on zero. The owner handle is weak, so the target may already be collected while the context is still alive, and the hooks have to tolerate a null target. When several wrappers exist, the newest one owns Recast._context. Releasing an older wrapper leaves the global alone, and releasing the current one falls back to Plain. GcRootDestruct still zeroes the slot, so a second destruct throws; Dispose's _disposed flag already guards against that.

Other places need a look as well. The DebugDrawManagedWrapper struct layout has to match offset 8 for the root field. The remaining Module1 code has to compile without these members. Probably other wrappers also read handles as int and need the same change.

For tests, I want a packed duRGBA value with four distinct bytes to come out with A, R, G and B matching the right bytes. A DebugDraw created on a 64-bit process should drive Begin, Vertex and End on a recording IDebugDraw, and disposing it should free the handle. A RecastContextManagedWrapper should receive a log entry during a build, and after release Recast._context should be Plain again.